Simple conditions such as "while (3 < 5)" or "while (!3)" fail to compile with the error for a comparison on a non-logical operand, even though nothing arithmetic comes before them. Plain comparisons and logical NOT should compile, and an error should come only after arithmetic or XOR.

In the comparison case for ET_INTEGER and ET_HEX, the compiler raises the error whenever type1.m_bOperatorLogical is ZERO. Arithmetic such as ARITHMETIC_MUL sets that flag to zero, and AND/OR set it. The expression type's constructor also starts the flag at 0, though. So any left side that never passes through AND/OR is rejected, including a bare literal in "3 < 5". The "!" path probably checks the same flag. I will fix this by making the constructor start the flag at 1, so a new expression allows a comparison or "!" until an arithmetic or XOR operator clears it. The other option is to set the flag in every place that parses a primary operand, which is easier to get wrong.

That changes what the comments in this file describe. The note in the comparison case says "(a + b) < c" raises the error, but each level hands back its first operand's flag, so that case now passes. The nested "(c < d)" in "a + b + (c < d)" is the one that fails. I will reword that comment and the one after the multiply case to match, and I will check the flag propagation once more. The tests should show that "while (3 < 5)" and "while (!3)" both compile. They should also check that the bytecode contains the instruction at InstructionCodes[20], which is probably the NOT opcode.